A popup that closes through the base close has to call back into the popup manager to get itself removed. Popups that get destroyed some other way stay counted as open, so the "any popup open" check and the open count can be wrong. The manager should treat a popup that is switched off or destroyed as closed, without the popup reporting it.

Today `Popup.OnClosePopup` calls `SingletonePopupMain.Instance.HidePopup(this)`, which searches `opened` for the copy and calls `Hide` on its key. Only that path cleans up. `Show` and `IsOpened` skip a destroyed copy with an `open != null` check but leave its entry in place. `IsAnyPopupOpened` and `GetOpenedPopupsCount` read `openedPopups.Count` directly, so a copy destroyed outside the manager probably still counts as open. Each base popup also depends on the singleton being alive when its out clip ends.

I'll have the base close just call `gameObject.SetActive(false)`. The manager then sweeps `opened` on every query (`Show`, `IsOpened`, both count methods, `publicGetPopupObject`) and calls `Hide` on any entry whose value is null or not `activeSelf`. I prefer one sweep over adding null and active checks at each call site, because the scattered checks are what let the counts drift. The sweep loops over a copy of the dictionary because `Hide` probably removes entries; I still need to check that `Hide` clears both collections and copes with an inactive or destroyed copy. `HidePopup` goes away, so any subclass that calls it needs a look. Tests should cover three cases: after a base close, `IsAnyPopupOpened` is false and the count drops; `Show` then builds a fresh copy; a copy destroyed directly also counts as closed.